Large parts of the main window do nothing today. The chart channel and colour drop-downs come up empty, and picking a colour option does not recolour the chart. The "log data to file" checkboxes and browse buttons do not write anything. The command line, the macro run and abort buttons, and the About and Help menu entries do not respond.

These should all work for every module and channel on each tab. Logging should produce a CSV with a header, a date and time stamp, and voltage, current and power values, at the interval the user types. Users rely on these files and commands to run and record tests.

The window already builds its timers and chart collections in LoadModules. Module 1's voltage trace there is drawn in Cyan. That code is being changed so each trace it adds is kept in the voltGraph array, and probably in currGraph and powerGraph as well. What is missing here is the behaviour behind those pieces. Nothing fills the chart channel and colour combos. The logging timers and the macro loop timers have no Tick handlers. Most controls on the command, logging and menu side have no handlers either. This file's existing combo setup ends by resetting a selection to index 0, and I'll follow that plain style for the new combos.

The controls come in near-identical families. There are three tab sets, with prefixes "", "o" and "t", times four modules, times single or A/B channels. Writing one handler per control, the way the older combo code does, would mean dozens of copies. Instead I'll derive the set prefix, module number and channel from the sender's Name and fetch siblings with FindName. For example, "ochkLogDataFile1A" gives set "o", key "1A", module 1 and channel "A". The same parsing picks the right timer, the right path array (sPathFileName, sPathFileNameA or sPathFileNameB) and the matching "created" flags. For the chart parts I'll use dmCmd.QueryChannel to get the module, as other code probably already does. ModuleOf and SetProperChan are probably existing helpers, but their behaviour for these senders still needs a look.

For logging, ticking the box reads the path. If the path is empty it opens the browse dialog, and cancelling unticks the box. The interval must parse as a positive number of seconds, or I warn and untick. If the path differs from the stored one, I reset that channel's created flag so the header logic reconsiders it. A header is written only when the file is new or empty, so appending to an existing log does not repeat it. Values are written in invariant culture through MeasValue from the measurement code. A reading that does not parse falls back to the raw MeasString. If a write fails, I stop the timer, untick the matching box on all three tab sets, and show the error.

For the command line, a command containing '?' is sent as a query and its answer shows in the receive block. Anything else is written and the block is cleared. Enter in the combo does the same. Module 1's "s" set has its own named controls, so it gets a special case. A macro reads the test file line by line, skips blanks, and collects "command : answer" for each query. If the file can't be read, its loop timer stops so it does not error on every tick. The Run button runs the macro once and then starts the loop timer. Its interval should be 5 seconds, and where that is set in LoadModules still needs a look.

For colours, "Default" clears the plotter background and the header and legend foregrounds. It then restores Cyan, Magenta and Yellow on the traces; whether current and power really start in those colours still needs a look. The custom options use the WinForms colour dialog. A trace may still be null if its chart was never created, so the pen setter guards against that. The code that routes a colour combo's selection to these options still needs checking. This file also needs the IO, Text, Globalization, Input and Threading usings and the DynamicDataDisplay namespace for LineGraph.

Tests should check several things. The CSV header appears exactly once in a new file and not when appending to a non-empty one. Numbers use a decimal point whatever the culture. A zero, negative or text interval leaves the box unticked. Changing the path re-evaluates the header. A write error stops logging and unticks every set's box. Queries and writes are told apart by '?'.